The PlantaPress page code no longer builds against the current shared libraries. Whether a master-data entry has records is no longer a flag the page can assign; it is now a computed check. The page still tries to set it after refreshing the record list. Other members have also drifted from how they are used. The project should compile again. After a refresh, the UI still has to update its "has records" state, for example which button Enter focuses and activates. CSV export must keep writing semicolon-separated files.

RefreshHasRecordState reloads the record list through InitRecordList(false). It then writes CurrentMasterData.HasRecords = RecordList.Count > 0 when the master data is not null. That assignment no longer compiles, because HasRecords is now called as a method, HasRecords(), elsewhere. It is probably an extension method from VisuPress.Extensions, so this file needs that using. Since the value is computed, there is nothing to store. What the UI still needs is a nudge to re-read it, so I raise NotifyPropertyChanged for CurrentMasterData after the reload. That also covers a null CurrentMasterData without a special branch. It still needs a look whether HasRecords() sees the freshly loaded records, or whether it depends on data that InitRecordList does not touch.

The export path had a leftover Task.Run block that called the statistic and CoP exports synchronously with TxtDelimiter, and the sensor-specific export without it. The awaited versions right after it already pass ";" directly. Once that duplicate block goes, TxtDelimiter has no callers, so I drop the property rather than keep two sources for the separator. DownloadingRecordsSuccessStates and DownloadingRecordsHandleStates become internal instead of protected, probably because code in this assembly outside the derived page classes reads them. I should confirm no derived class in another assembly depends on protected access.

Other files move with this: the HasRecords() call site, ZoneDraw.None, the casts from the selection builders, SaveSensorspecificFilesAsync, and the VPResX-qualified settings. A test should check three things. RefreshHasRecordState raises PropertyChanged for CurrentMasterData, including when it is null. The Enter-key branch follows HasRecords() after records are added or removed. Exported CSVs are still separated by semicolons.